On the project page, text typed into a field such as the project title is gone after the user goes to the next page and comes back. The typed values should survive page changes, so that project data the user entered is not silently lost.

TextChanged currently calls WriteValue on the first binding of the sending UltraTextEditor on every change, including changes that happen while the page loads. Only UpdateStatus is held back by IsLoading. Under Mono, DataBindings.Add pushes the value into the control before the binding has been added to the collection. So a TextChanged fired during loading can index DataBindings[0] before that binding is there, or write back a value that is only half set up. Either way the model can end up clobbered, and the typed text does not come back when the page is rebuilt.

I move the WriteValue call inside the existing !IsLoading check. User edits still go to the model right away, and load-time changes are ignored. I keep the model write inside this handler and do not rearrange the binding setup elsewhere. That is the smallest fix and keeps the status reporting as it is.

A test drives the main window: Next, type "Dach Nord" into TbProjekttitel, Next, Back, then assert that the rebuilt ucProject shows the text. Separately, the header panel is sent to the back so the page's controls dock below it.